The StringFormat value function currently expects its arguments as a count first and the template string second, then the values. That reads backwards compared with ordinary string formatting, where the template comes first. Authors writing JSON content should be able to put the template first, then the count, then the values, and get the same formatted result.

Right now StringFormat's GetValue reads an int from args index 0 and a string template from index 1, so the JSON has to be written as count, template, values. The template uses 1-based placeholders like {1} and {2}, and a template containing {0} only produces a warning, because it formats as the empty padding string. To put the template first, I need to swap which index each Extract call reads: the template from 0 and the count from 1. Everything after the template check stays the same. I'm not adding name-based detection or type sniffing to support both orders. Data that uses the old order will just fail, which is simpler than keeping two conventions.

Any existing JSON content that calls StringFormat with the count first will probably need reordering, and I still need to search the data files for it. The value-function test in ValueFunctionsParsedFromJsonDoWhatTheirNamesSay should change to pass the template '{1} hits {2}', then '2', then 'A' and 'B', and still expect "A hits B". That fixes the new argument order in place.